The tag-property helpers in Module1 have unclear names. Their get_/set_ prefixes and the stray "_3" suffix make them look like property accessors, but they are ordinary static methods that take parameters. Give them plain method names so callers read naturally and the helpers are easier to find.

Module1 exposes three static helpers that CTagObject calls into: get_IsPropertyExist_3, get_GetPropertyValue and set_SetPropertyValue. Each takes the linker pointer, an object id boxed as ValueType and a property name. The setter also takes a value string and flags. Each one resolves the block through Drawing.Working.GetObject and AttributeName. The prefixes suggest accessor methods, which C# would not let anyone call this way with several arguments. The "_3" suffix is unclear and carries no meaning for a reader. I'm renaming them to IsPropertyExist, GetPropertyValue and SetPropertyValue and leaving the signatures and bodies untouched, so behaviour does not change. I considered turning them into real properties or indexers, but the extra parameters rule that out.

Every call site has to move with the rename. In CTagObject those are the exist check, the value getter and the setter that passes flag 1. I should search the rest of the project for any other references to the old names. Since behaviour is unchanged, existing tag property tests should keep passing. A test only needs to confirm that the three CTagObject paths still reach the renamed helpers and return the same results.